In the headless scene setup, avatars and their disguises stick to the ground instead of gliding when their velocity is set, and the loading bar has no visible sprite, so its progress cannot be drawn. Both should behave as in the real game, so the round, movement and hunt tests reflect real play.

The setup builds the player root with a CapsuleCollider of height 2 and radius 0.5 but gives it no physic material. The player keeps a slot for one, m_PlayerMaterial, that it probably hands to its disguises. Avatars move by having their velocity set, so default friction against the ground drags them back. I'll create a PhysicMaterial with zero dynamic friction and assign it to both the capsule and player.m_PlayerMaterial, so the avatar and any disguise glide the same way. Tuning drag or mass instead would not fix the friction itself.

The loading bar's m_Bar transform is found through LoadingBarHandler, but nothing renders it. Its material cuts the sprite off at the progress, so it needs a SpriteRenderer with a blank sprite named after the bar. Tests should pin down exact avatar positions after joystick drags, e.g. moving from (-8, 1, -12) to (-13, 1, -2.7).